In the time bar progress script, the local that holds bonus_play_time minus play_time_remind is named timeValueRemained, yet it holds the time already used, not the time remaining. The misleading name makes the progress calculation easy to misread. The variable should be named for what it holds, with no change in behaviour.

In the branch that runs while bonus time is in play, the code subtracts GamePlaySetting.play_time_remind from GamePlaySetting.bonus_play_time and stores the result in timeValueRemained. Dividing that by bonus_play_time gives progressValue. The comment's example makes the meaning plain: with a bonus of 30000 and 12000 left, the result is 18000 / 30000 = 0.6. So the value is elapsed time and the bar fills as time is used. The name says the opposite, and a reader could be tempted to "fix" the math when the real problem is the label.

I am renaming the local to timeValueUsed and updating its single use in the division. The arithmetic, the clamping of progressValue at 1.0f, and the branch that sets localScale to zero and shows the time limit all stay as they are. The variable is local, so no other code depends on its name. Any test should confirm that the bar fraction is unchanged, for example 0.6 for the values in the comment.